In the alert settings, the day-count box beside "تعديل فاتورة قديمة" is also the threshold used by "فاتورة بتاريخ قديم", yet it turns greyed out whenever the first option is off. A user who wants only the backdated-invoice alert cannot set its day count. Separately, the "يُرسل كـ" format choice under the daily stock report can stay enabled after the settings load even though the report toggle is off. Each value control should be enabled exactly when an option that uses it is on, both while toggling and right after loading.

Right now `Item` pairs a toggle with its value control in `pairs` only when it receives both. So `oldEdit` is paired with `oldDays`, and `oldDays.Enabled` probably tracks only `oldEdit`. `backdate` has no value control of its own, but its subtitle says it uses "نفس عدد الأيام", the same `oldDays`. Turning on `backdate` alone therefore leaves its threshold disabled. `Reload` walks `pairs` and sets each control's `Enabled` from its toggle, which has the same one-toggle view.

To fix it I subscribe to both `oldEdit.CheckedChanged` and `backdate.CheckedChanged` with a handler that sets `oldDays.Enabled` to `oldEdit.Checked || backdate.Checked`. I keep the existing `oldEdit`–`oldDays` pair rather than pulling it out of `Item`'s general mechanism. My handlers are attached after `Item` wires its own, so they probably run last on each event and have the final word. In `Reload`, the same OR has to be applied after the `pairs` loop, because that loop sets `oldDays` from `oldEdit` alone. Adding `backdate` to `pairs` would not work: the last entry would simply win, giving the wrong answer in the other direction.

The day-end format row has the related load-time gap. `Item` is called with a null toggle and `sub` set, so it never adds `dayFmt` to `pairs`. Its state comes only from the `dayStock.CheckedChanged` handler. When `Reload` assigns `Checked` a value it already has, no event fires, as the comment on `pairs` explains, so `dayFmt` can stay enabled next to an unchecked `dayStock`. I add the `dayStock`/`dayFmt` tuple to `pairs` by hand right after the handler, so `Reload`'s loop covers it. I also update both comments: the `pairs` summary and the note near `dayFmt`.

Edge cases: with both `oldEdit` and `backdate` off, `oldDays` must be disabled, and unchecking just one of them must not disable it while the other is on. The `Reload` changes only touch `Enabled`, which, per the existing comment, triggers no save. A test should check four things after `Reload`. First, with `oldEdit` off and `backdate` on, `oldDays` is enabled. Second, with both off, it is disabled. Third, toggling either one updates `oldDays` correctly. Fourth, loading settings where `dayStock` is unchecked leaves `dayFmt` disabled even when `dayStock` was already unchecked before the load.